The test scene builder sets the rival AI car up badly. The path's own transform counts as the first waypoint, and it sits at the world origin, right beside the rival's start. So the AI's first target is degenerate, and the route only ever turns one way. Every car's body is also named "Body", so name-based lookups can't tell them apart. The scene should give the AI a real initial target, a route that turns both ways, and a distinctly named body per car.

Right now the rival is spawned at (5,0,0) and the "Path" group is left at the origin. The AI treats the group transform itself as the first waypoint, probably because it gathers waypoints through a children-inclusive transform lookup. That makes its opening target a point 5 units directly sideways with no forward component, likely already within arrival range. The remaining waypoints, (5,0,100), (100,0,100) and (100,0,0), only ever turn right, so the left-steering path goes untested. I would rather not change how the AI collects waypoints to skip the parent. The scene should match the real script's behaviour. So I move the rival to the origin, move the group to (20,0,20) so the first target is ahead and to the right, and lay the children out as (20,0,100), (-50,0,100) and (-50,0,0). After a right-leaning start, the route goes straight ahead and then turns left. A short comment records that the group is a waypoint, so nobody "fixes" it later.

Separately, each car's body part is currently named plain "Body". Anything that finds objects by name would probably hit the first car's body for every index. Suffixing the index fixes that. Any test or other file that looks up "Body" by name still needs a look and should now use "Body" plus the index. Tests should pin down the rival's first steering direction (toward +x), that it later steers the other way, and that each car's body resolves to its own object.